The canvas view draws the origin cross with a hard-coded 5-pixel arm length. Other marks on the canvas should share one named size, so that marker sizes stay consistent and can be changed in a single place instead of hunting down literal numbers.

The origin marker converts the default Point (0,0) to pixels with MetresToPixels. It then adds two lines through GetLine(false, ...), one horizontal and one vertical, each running from +5 to −5 pixels around that point. The 5 is a bare literal. Any other marker drawn in this view, probably the beacon marks in the loop that follows, would have to repeat it, and the sizes would drift apart if one were edited. I'm replacing the literal with a class-level MarkSize constant. I need to check that it exists or add it with value 5 so the drawing doesn't change.

The view-model is getting the same clean-up, with outputFlags masks like 0x400 and 0x4 now using named PositionOutputData constants. I'll also look for other 5s in this file that mean the same marker size, and leave alone any that don't. A test, or a visual check, should confirm the origin cross still spans 10 pixels in each direction, centred on the origin.